The OleDb data reader in the article history loader, and in the other classes that read articles, images and categories, goes by the name oleDbRbReader. The "Rb" part is unclear and makes the data access code harder to read and search. The reader should have one plain, consistent name across all these loaders, and no loader should behave any differently afterwards.

The history loader builds an OleDbCommand from sqlStr on openOleDbConn and executes it into the reader. For each row it creates a DatArtikelHistorieEintrag and fills id, artikelId, zeitPunkt and aktion, checking IsDBNull before the date and the action. It then adds the entry to historieListe. The finally block closes the reader if it is not null and clears oleDbCmd. None of this logic needs to change. The problem is only the identifier. The same oleDbRbReader name appears in the image, category and article loaders, so I will rename it to oleDbReader everywhere at the same time.

The variable is probably declared above these methods, either in the class or in a shared base. That declaration has to be renamed in the same step, or the build breaks. Every other file that uses it also needs checking, so that no reference to the old name is left. I am keeping this a pure rename. Moving to using blocks or reworking the error handling would mix a behaviour change into what should be a mechanical edit. A clean build is the main check. A test should also show that loading an article's history returns the same entries as before, including rows where the timestamp or action is NULL, and that the reader is closed in every case.